Group bookings have two gaps. A rooming list, which assigns each member reservation its room and guest, cannot be saved in one pass. Guests often arrive as bare names, with no contact yet. Group-level details also stay on the group's reservation. These are the group name, rate, referral, agent, market category and reservation type, and they have to be copied to every member by hand. We want both saves available. Each rooming-list entry should succeed or fail on its own, with a readable reason. Group details should reach the group's reservation and its active members.

Today this class can save a wizard reservation and answer questions about a group, such as whether a member has checked out. Nothing takes a whole rooming list, and nothing pushes the group's header fields down to its members. Front ends therefore have to edit reservations one at a time. That is the gap I am closing, with two new static entry points beside the existing group helpers.

For the rooming list, I treat every item on its own and collect messages instead of throwing. The result starts true and becomes false as soon as any item has a problem. Other items still get saved, so a partly bad list does not block the good rows.

Each item is checked in order:
- The reservation must exist and belong to the group. Either its GroupReservationID matches, or it is the group's reservation itself.
- It needs a guest: a ContactID above 0, or a first or last name that is not blank.
- If a different room is requested, CountReservationsOnProduct for that room over the reservation's arrival and departure dates, excluding the reservation itself, must be zero.

Only then do I touch the reservation. I set the room, and I use the given contact or insert a new contact into the shared SdContacts table from the trimmed names. I then clear ContactID and call AddContact. The save goes through SdhReservation.Save rather than a raw UPDATE, because a room change should pass through the reservation's normal save logic. A failed save turns into a message carrying its MessageText. Whether AddContact leaves the previous guest rows in place still needs a look.

For the group details I do the opposite and write one UPDATE. The fields are plain header values with no room, date or charge effects, so running a full Save per member would be heavy for no gain. I build the SET clause only from what was actually given: a non-blank trimmed GroupName, plus RateNameID, ReferalID, Agent_AccountID, MarketCategoryID and ReservationTypeID where the ID is above 0. That way a caller can change one field without blanking the rest. The update also stamps ChangedUserID.

The update covers the group's reservation and members with IsActive = 1, so cancelled or inactive members keep their values. I return false when nothing was given, or when no reservation other than pGroupResID has it as its Group_ReservationID, meaning the ID is not a group's reservation. Otherwise I log a group activity listing the values and return whether any row changed.

Edge cases I want to respect:
- A null Items list or null details object is treated as empty.
- Null first or last names are trimmed safely, both in the guest check and in the contact insert.
- Two items asking for the same room are probably caught, because the first is saved before the second is checked. That is worth confirming.
- The room check only applies when the requested product actually differs from the reservation's current one.

Other files are gaining matching pieces: split reservations, per-night rates and the rate wizard. The request shapes (RoomingListSaveData with its items, GroupDetailsSaveData) and MessagesResponseStruct need to exist in the structs namespace. I also need to add the System.Collections.Generic and System.Linq usings here.

Tests should pin down each message: "is not in the group", "has no guest", and the room name followed by "is booked for the dates of reservation". They should check that a new contact is created from names alone, and that one bad item gives Result false while the other items are still saved. For group details, tests should check that false comes back with no members or no values, and that inactive members are not updated.